The Photobucket options dialog and the code around it have misleading names. The secret-key property keeps its registry value in a local called apiKey. The two radio-button handlers carry the generic designer names radioButton1/radioButton2, which say nothing about which button they serve. Elsewhere, the keyword search method is misspelled, and a counter's name contradicts what it counts. Nothing behaves wrongly, but each of these misleads the next reader. The wanted outcome is names that say what things are, with no change in behaviour.

In the options dialog, SecretKey reads "PhotobucketSecretKey" from the registry into a local named apiKey. It returns that value, or falls back to APIprivateKey. The property works, but it reads as if it were a copy-paste of ApiKey, so the local should be secretKey. The handlers radioButton1_CheckedChanged and radioButton2_CheckedChanged toggle groupBoxFIBT and groupBoxGUI. They are wired to radioButtonFIBT and radioButtonGUI in the initialization code. Naming them after their controls, radioButtonFIBT_CheckedChanged and radioButtonGUI_CheckedChanged, makes the wiring obvious. That means updating the two handler methods and the two CheckedChanged subscriptions together. The bodies stay untouched: FIBT enables its own group and disables the GUI group, and GUI does the reverse.

I rename rather than add comments or aliases because the names themselves are the problem. A stale name next to an explanatory comment still misleads anyone who reads only the call site.

The same cleanup reaches other files. SearchKewordFiles becomes SearchKeywordFiles, and the loader and the tests that call it need updating. In the loader, imagesAdded carries a comment admitting it counts every photo returned, not only those added. Renaming it to imagesReturned lets that comment go. The message still reports the same number, and it still appears only when the count is above zero.

The worker's objList becomes queue. A missed handler rename would not go unnoticed, since a stale event subscription would fail to compile rather than silently misbehave. The existing Photobucket tests should pass once they call the new method name. The page counts 4, 2 and 0 stay the same, and the bad-secret search still returns null.